The BandarQ tip dialog still uses the old sound and window helpers, while the rest of the game 9 UI is moving to the project's current sound manager, localized sound-effect lookup and window manager. Both buttons on the tip, the one that goes to the buy page and the cancel one, should use the current APIs. The click sound, opening the buy page and closing the tip must all behave as they do today.

Right now both handlers on the tip play the click with SoundManager.PlayOneShot, fetching the clip through LocManager.GetSoundClip(StringDefineGame.BANDERQ_UICLICK). They open and close windows through GameUtils.OpenWindow and GameUtils.CloseWindow, using GameUtils page constants and UILayer.Popup. The buy page is moving to playSoundBasedOnVolume with GetTungkrabogSFX(SFXTungkrabog.BANDERQ_UICLICK), and the buy page and the player widgets are moving to the mn window calls: mn.baw opens a page, mn.bas closes one. If this tip keeps the old helpers it would be the only BandarQ UI class still using them. It might also play the click without honouring the volume setting. So I am switching it to the same calls the buy page uses. That keeps every BandarQ click sound and window operation going through one path. I am not adding a wrapper of my own.

The order inside HandleBandarBtn has to stay as it is. The buy page opens first, the tip hands its values over in add-chips mode while it is still alive, and only then does the tip close with mn.bas(mn.ub). The null check on the returned buy page object stays too. What mn.tx, mn.ub and mr.xg stand for is not clear from their names. The player code passes mr.xg where it used UILayer.Dialog, while this call used UILayer.Popup, so I still need to check which layer the buy page now opens on. A test should press each button and check three things: the click plays, the buy page opens in add-chips mode, and the tip closes.